The hero's movement states (falling and the others) have no common shape. Each is entered and updated in its own way, and the constructor starts the hero in the fall state by calling it directly. I want one uniform way to enter and update any state, with the hero and the gameplay screen passed in explicitly. The hero code must also keep compiling now that queries such as "players touching" and "off grid" are method calls across the project.

Today the hero starts by calling fall.Enter() with no arguments. The states reach the hero and screen implicitly, and nothing guarantees that every state offers the same enter and update entry points. I am adding a small contract nested in the hero class with Enter(Hero) and Update(Hero, GameplayScreen). Then the constructor, and any transition, can go through a single state setter instead of calling each state's own Enter. I choose an interface over an abstract base class because the states carry no shared data: the hero and screen are passed on every call, so a state needs no stored reference to either. There is one edge case. The comment on the input map says subclasses fill it only after the base constructor runs, so entering the fall state from the constructor must not read that map. Only updates may touch it.

At the same time, other parts of the project are turning simple query properties into methods. In this file that means LevelManagerAccess.PlayersTouching and hero.IsOffGrid get call syntax. Their logic stays the same. CheckContacts still bumps the hero, then steps the heroes apart up to 100 times, forcing speed at step 95. Side walls are still checked only when the hero is off grid and bumpEffect is 0. Off the grid, a wall touch still undoes the sideways step. Other call sites of these members probably need the same update. A test should pin down that a new hero starts in the fall state and that the separation loop and the wall rebound behave as before.